A report page needs to pick out the worst result among several measurements of one function. Today a comparer rule can only judge one value against a limit. It cannot say which of two results is worse under that same rule, e.g. the largest value for a below-limit rule. Reports need that ranking so they show the right entry.

The comparer status rule already converts a measured value and a limit into StoredValue, compares their base number values, and passes the sign to its holds predicate to give Pass or Fail. That is the whole question of "worse by this rule", seen from the other side. If I treat the second value as the limit and the first fails against it, the first is the worse one. So I can reuse ToStoredValue and holds rather than have callers guess whether "worse" means larger or smaller for each rule type.

The new method returns -1 when the first is worse and 1 when the second is. Holds of the comparison being true means the first passes, so the second is worse. When the two values are equal it returns 0. It also returns 0 when either value converts to null or is not a float, so text and blank results never displace a numeric one. The row helper that scans the measurement rows will call this. Tests should pin down a below-limit rule picking the larger value, an above-limit rule picking the smaller one, equal values, and non-numeric input.